Callers that hold a device only as an IDevice cannot ask whether it supports standalone mode, Ethernet, or record-on-power-up; they have to cast to the concrete class. Every device class must answer StandaloneSupported, EthernetSupported and RecordOnPUSupported through IDevice so capability checks work uniformly.

DI2108 and DI2104, and the other device class with a two-digit revision check, already have StandaloneSupported, EthernetSupported and RecordOnPUSupported as plain public properties. They are not tied to IDevice, so code working through the interface cannot reach them. I am binding those to IDevice with Implements clauses, which probably means the interface itself declares the three members. Once it does, every implementer of IDevice has to provide them, including this class in Pribero.Devices, which has none of the three today. Any other IDevice implementers still need a look.

This device has no hardware-revision logic to base an answer on, so I return a plain False from each property. I prefer that to throwing NotImplementedException, which would break any caller that loops over devices checking capabilities. I also prefer it to an empty getter like the neighbouring property, which returns False only implicitly. A test should read all three properties through an IDevice reference to this class and expect False, without any device I/O happening.